Subscribing to OnReady, OnExited or OnRescan on the plugin host manager can silently lose a handler when it races with lazy initialization. If the add lands in a pending delegate just after initialization has moved the pending delegates onto the inner client, that handler never fires. Subscriptions and unsubscriptions must reach the inner manager reliably, whichever thread they come from and however they interleave with initialization.

Right now the add and remove accessors check `_inner` with no synchronization. If it is null they combine the value into `_pendingReady`, `_pendingExited` or `_pendingRescan`; otherwise they attach to the inner manager. The accessors buffer handlers this way, and EnsureInner later moves the pending delegates onto the client. The check and the write are not atomic with respect to that handover. A subscriber can see `_inner` as null, get preempted while EnsureInner copies the pending fields and publishes `_inner`, and then write into a pending field nobody reads again. The handler is lost. A remove has the same problem and can leave a handler attached that the caller thinks is gone.

My fix is to take `_initLock` inside every accessor, so the null check and the mutation happen as one step. This only works if EnsureInner does its transfer of the pending fields and its assignment of `_inner` under that same lock, and I still need to confirm that. A volatile `_inner` or an Interlocked swap on the pending fields would not close the window between the check and the write. The lock is cheap because subscriptions are rare. I must make sure no event is raised while `_initLock` is held, since a handler that subscribes during invocation would then re-enter the lock. A test should subscribe from many threads while EnsureInner runs concurrently, then assert every handler fires exactly once and that removed handlers do not fire.